When a Discord admin runs the disconnect command with the message flag on, the bot's confirmation quotes the message as "You have disconnected by server." That is not what the client actually receives, "You have been disconnected by server." The confirmation should quote the real text.

The command handler calls SendDisconnectPacket with the sID from MessageSplit[1], the boolean from MessageSplit[2], and the literal "You have been disconnected by server.". When that boolean is true, it replies in the channel with a confirmation that quotes the message. The quoted text leaves out "been", so the admin sees a message that differs from the one actually sent. The packet itself is fine. Only the confirmation string is wrong.

The smallest fix is to correct the wording in the reply so it matches the literal passed to SendDisconnectPacket. I could pull the text into a shared variable so the two can't drift apart again. But this is a one-word typo, and the plain correction keeps the change minimal. The false branch doesn't quote any message, so it stays as it is. A test should check that the reply for the true case contains exactly the same message string that was passed to the packet.